Pressure readings come from the controller as 16-bit values in one of five units (bar, PSI, kgf/cm2, mH2O, kPa). Bar and kgf/cm2 arrive in tenths and the others in whole units. Several screens decode this on their own: the pump test panel, the pressure history panel and the pressure input/output conversions. Each keeps its own unit names and its own "tenths or not" rule, so one fix or new unit can easily leave the screens out of step. The same reading should show the same unit label, value and decimals on every screen, with one place to maintain that rule.

In the pump test panel, setting the data builds a local array of unit names. It clamps `magnitudPresion` to index 4 when it is out of range, which shows kPa, and picks a divisor of 10 for magnitudes 0 and 2. It then formats each of the five pressures with "0.0" or "0" for the results table, and divides again for the chart point. The history panel has its own private `unidadPresion` switch and a `presion` formatter that repeat the same mapping. The conversion helpers `numeroSalidaDecimales` and `numeroEntradaDecimales` test `magnitud == 0 || magnitud == 2` inline once more. These are four copies of one rule.

I'll move the rule into a small internal static class in the UI namespace. It will give the unit name, say whether a magnitude arrives in tenths, return the scaled decimal value, and give the formatted text. Then every caller uses it. I could instead make the history panel's private switch public and call it from the others, but that would tie unrelated panels to one form. A neutral helper is cleaner. The SCF830D panel will need a `using` for the UI namespace. It keeps its own 65535 "---" check and hands everything else to the shared formatter. The pump test panel drops its array, clamp and divisor, and uses the helper for the header, the table cell and the chart value.

I need to keep behaviour the same. The switch's default branch returns kPa and treats the value as whole units, which matches the old clamp to index 4 for any magnitude of 5 or more. The caller's types, probably byte or ushort, convert to the helper's `int` parameter without trouble. Formatting still uses the current culture. A test should cover magnitudes 0 to 4 plus one out-of-range value. For each it should check the unit string, that 123 shows as 12.3 (with the culture's separator) for bar and kgf/cm2 and as 123 otherwise, and that the output conversion round-trips with the input conversion.